The market field providers no longer compile against the current GALSATO MarketServer libraries. The field cache and field model there name their enumeration members differently now. Some namespaces this code imports are also gone. Examples are the change type for recap batches, the integer data type, and the quality and mode values attached to each cached change. The flag, news and clock logic in this provider must build again and keep its meaning. It should still publish integer flag fields, push news flags as recap batches, and leave recap batches out of the clock time. Other providers need the same treatment.

This provider does three things against the field cache. It describes its flag fields, and the "FS.MFP.101" field, through FieldMetaData with an integer data type. It watches cache changes for a clock instrument and takes actualTime from the clock field, but only when the batch is not a recap. It also builds FieldCacheChange entries for the news flag, the news time and the news date. Each entry is tagged with a data quality and a data mode, and the whole list goes into the cache as a recap batch.

The code no longer builds because the library it depends on has renamed these members. FieldCacheChangeType.Recaps is now Recap. FieldDataType.Integer is now Int. DataQuality.Valid and DataMode.RealTime no longer exist. The using directives for GALSATO.MarketServer.FieldProvider and GALSATO.MarketServer.FieldServer also point at namespaces this file should no longer import. That is probably because the types it needs are reachable through the remaining imports, but the build needs to confirm it.

I want a plain rename, not a compatibility layer or local aliases. Wrapping the old names would keep two vocabularies alive. Other providers are being moved onto the new names too, for example Integer becomes Int, Push becomes Update, and Valid quality becomes Realtime. So this file should use the same terms the library and its siblings use. For a live news signal, quality Valid maps to Realtime and mode RealTime maps to Push. The pulled image and history values elsewhere map to Pull, which shows that Push is the right mode for data this provider generates itself. The change type stays a recap for the news batch, and the recap check in OnFieldCacheChanging stays a recap check.

Some behaviour must hold across the rename. The clock handler still has to skip recap batches, so the comparison must use the renamed recap member and not a different one. Otherwise actualTime would start moving on recaps. The trailing 0 argument on the flag change and the DateTime.MinValue "not supplied" handling stay as they are. The FieldMetaData flags for visibility also stay unchanged. I still need to sweep the rest of the project for remaining old member names and stale imports. That includes other providers that use Initialize or FractionTwo.

A test should check that the flag fields and the 101 field report FieldDataType.Int. A news update should land in the cache as a Recap batch whose entries carry Realtime quality and Push mode. A recap batch that contains the clock instrument must not change actualTime. A non-recap batch must still update it.